Sending an animation event message (a name starting with "Event_") to an object with no extra argument passes a null value. Handlers that read the AnimationEvent then get nothing. The event should still carry a blank animation event even when no clip name is typed.

Today the send command looks up the target, checks that it is active, and builds a value only when there are more than two words. In that case `Value(words[1], words[2], target)` handles it, and its summary says an Event_ message gets a blank clip of the typed name. With only the object and message name, the value is null, and `SendMessage` passes null to a receiver that probably expects an `AnimationEvent` parameter. It may fail or read fields from nothing. The fix is to pass a fresh `new AnimationEvent()` when the message starts with "Event_" and no argument is given. Other messages keep null.

I could route everything through `Value` with a null word. But `Value` is built around parsing a typed word, so a small branch at the call site is the least intrusive change. I'll update the summary to say the clip name is optional. A test should send "Event_X" with no argument and check that the receiver gets a non-null event. It should also check that a non-Event message still gets null.